Two spots in the Zabbix sender code put a value into a temporary variable only to use it once on the next line. One is building the discovery JSON objects, the other is returning the parsed server response. This adds noise to read. Tidy both so they are more direct, with no change in behaviour.

In the loop over lldValue.values, each pair becomes a JProperty held in a local prop, which is then passed to dataObject.Add. In the response path, the substring from the first '{' is deserialized into a local senderResponse of type SenderResponse and returned at once. Neither local is reused, logged or checked. Each one just spreads a single expression over two lines. I am inlining both. One alternative is a collection initializer or LINQ to build the JObject, but that reshapes the loop more than this cleanup calls for.

Evaluation order and types stay the same. The JProperty is built from kv.Key and kv.Value as before. DeserializeObject still returns SenderResponse, which matches the method's return type. Exceptions from a missing '{' or bad JSON surface the same way. No callers change. The existing tests on the JSON payload and on response parsing should pass untouched. That is the check that the cleanup is purely cosmetic.